The command-line test driver calls PerformOcr and PerformBarcode with no workflow document, passing null. The recognizer now needs a real document to work with, so these runs no longer reflect how the engine is actually used. Every test run should hand it a real document built from the source file, so that OCR and barcode runs exercise the same path as production.

The driver reads settings from args[1] and then calls recognizer.PerformOcr(sourceFile, ocrSettings, pages, null, null, true) or recognizer.PerformBarcode(sourceFile, barcodeSettings, pages, null, null). In both calls the document process and the WorkflowDocument are null. The recognizer's new searchable-PDF path builds a WorkflowDocument from the source file with a single Medium whose FileName is that file, and it reads wfd.Media[0].FileName afterwards. The engine code probably expects a live wfd in the OCR and barcode paths too, so a null document would either fail or skip behaviour we want to exercise.

I follow the same pattern: new WorkflowDocument(sourceFile, new Medium { FileName = sourceFile }) in both branches, while the document process stays null. A shared helper isn't worth it for two call sites. I still need to check whether anything in PerformOcr or PerformBarcode writes back into wfd.Media and whether it assumes a process is present. A test should run both modes on a sample file and confirm that a first result comes back without a null-reference failure.